The version-check code names its local list `AndroidVersion`, the same as its element type, and uses cryptic names like `Tnode` and `ls`. This makes the update check hard to read, and the shadowing invites mistakes. Clearer local names are wanted, matching the naming used in the other XML and JSON readers, with no change in behaviour.

Right now the update check loads the XML, fills a list of `AndroidVersion` objects, and reads `AndroidVersion[0]`, compares it with `currentVersion` and prompts on any difference. The list variable is itself called `AndroidVersion`. Within its scope that name can mean the type or the local, and `AndroidVersion[0].version` looks like a static lookup. `Tnode` and `ls` say nothing about what they hold. The fix is a purely local rename to `versions`, `nodes` and `entry`, the same names the streaming-URL and schedule readers are getting. I'm not restructuring the loop or fixing how `/ArrayOfT` is selected, because this is meant to be behaviour-neutral.

Every use inside the method has to move together, including the indexing after the loop. Otherwise a leftover `AndroidVersion[0]` would resolve to the type and fail to compile. Nothing outside the method refers to these locals. The behaviour that a test could pin down stays unchanged. A differing server version prompts. An empty or malformed feed still throws into the existing catch, so no prompt appears.